In the Room and Visit scenes, several screen scripts never hear the InOver message that a slide-in sends to their panel, so a screen that just slid in does not set itself up. Scripts that have handlers with the same name (SelectHead, AddFriend, sendMessage) share one object, so a click or message meant for one also runs the others, for example a friend request being handled twice. Each screen should get its own panel's messages, and each message or typed click should reach only the script it is meant for. The social, shop, pack and beauty-contest flows depend on this.

Right now the scene table groups scripts onto a few container objects. In Room, NewPackScript, NewShopScript, Pay and MakeScript each sit on a bare object ("Pack", "Shop", "PayUI", "Make"). "Friends" holds NewFriend, NewFriendInfo, FriendPK, FriendPushScript and LoveqinScript. "Messages" holds NewChat, WorldMsg, SysInfoScript, SysMsg, AllSrvMsg and ShowAlertMsg. BeautyContest is one of many scripts on "Activities". In Visit, "Panels" holds NewShopScript, NewFriend, NewFriendInfo, NewChat, SysInfoScript and SelDate.

There are two causes. First, the slide-in sends InOver to the panel object itself, so a screen script on some other object never gets it. Second, message dispatch by name goes to every component on the target object that has a matching method. When NewFriend and NewFriendInfo share an object, "AddFriend" or "SelectHead" runs in both, and NewChat and WorldMsg probably clash on "sendMessage" the same way. A check group sends its choice to a target object, so it has the same problem when its target holds several screens.

I could rename the clashing handlers, or make the slide-in forward InOver to a separate object. Both mean changing scripts that were written to live on their panels and to answer by these names. It is simpler to put things back the way the scripts expect. NewPackScript goes on Panel_NewPack, NewShopScript on Panel_Shop, Pay on Panel_Pay, MakeScript on Panel_make, and BeautyContest on Panel_BeautyContest, each through ui.FindPanel. Every script with a same-named handler then gets an object of its own: NewFriend, NewFriendInfo, FriendPush, NewChat, WorldMsg, SysInfo and AllSrvMsg. FriendPK and LoveqinScript stay on "Friends", and SysMsg and ShowAlertMsg stay on "Messages". AllSrvMsg also gets a TweenPosition, probably because it slides its own object. Visit gets the same split, with "Panels" keeping only NewShopScript and SelDate.

Some edge cases need care. FindPanel has to match the panel names exactly, and the casing differs ("Panel_make" next to "Panel_NewPack"). The panels must already exist when this part of the scene runs, and I still need to check that. Object names now matter, because the other scene parts look things up by name. The beauty-contest part gets BeautyContest from Panel_BeautyContest and points its check groups at the panel. The social part uses Named("FriendPush") and Named("WorldMsg"), and FriendPanels presumably looks up NewFriend and the others the same way. The alert setup still finds ShowAlertMsg on "Messages". Any other lookup of "Friends", "Messages" or "Panels" for a script that has moved also needs a look.

Tests should pin down that typed clicks aimed at an object by name now reach one script. For example, "click AddFriend NewFriendInfo" should send a single friend request that the other user can accept, after which the friend shows up in the list. They should also check that sliding in the pack, shop, pay, make and contest screens delivers InOver so each screen fills in, and that a check group's choice reaches only its own screen.